The page code that reads and submits publishing results is harder to follow than it should be. The UI task scheduler that continuations use to get back onto the WPF thread sits behind a cryptic field name that is shared across every page. Status codes written for a publish job are bare numbers (2 and 5) whose meaning lives only in a comment. There is also an unused local and a redundant cast. I want this code to read clearly, with names that say what things are, while every page keeps exactly the same runtime behaviour.

Right now each page captures TaskScheduler.FromCurrentSynchronizationContext() in its constructor and stores it in a protected base-class field called bf. Every ContinueWith that touches WPF children passes bf, including updateResultsPanel, the refresh after a job submission and the queue graph update. The name gives no hint that this is the UI-thread scheduler, and that is the one fact that matters when someone adds a continuation. The comments even have to say "the UI scheduler captured in bf" to make up for it.

I'll rename the field in the base class to m_uiTaskScheduler. Because it is protected and assigned in several derived page constructors, the rename has to reach every page that sets or uses it, not just this one. The sibling pages that pass it with CancellationToken.None and TaskContinuationOptions.None need the same edit. A missed reference would fail to compile, so the compiler will catch any gaps. The capture still has to run on the UI thread in the constructor, and nothing about where it runs changes.

The ReflectPublishJobInDb call passes (short)(queueId != -1 ? 2 : 5). I'll replace the literals with RequestStatus.Submitted and RequestStatus.Failed and keep the short cast, so the value sent to the database is unchanged. The key edge case is the enum's values. I still need to check that RequestStatus defines Submitted as 2 and Failed as 5. If it doesn't, the rows recorded in the database would silently change meaning. I'll update the nearby comment to use the names instead of the numbers.

Two small cleanups sit in the same area. In the method that animates the first result, complete is declared and assigned inline inside the AnimateEntrance call but never read, so I can pass the lambda directly. In the removal of m_previousSelectedItem from m_resultTarget.Children, the "as UIElement" cast is probably redundant. I need to confirm the field's declared type already converts to UIElement, since Children.Remove expects one. The preceding Contains call already accepts it without a cast, which suggests it does. In another page, m_publihsingCount is misspelled and actually holds a size in megabytes, so renaming it to m_publishingSizeMB fits the same goal. In the base class, the temporaries in UTF8ByteArrayToString and CalculateCheckSum can collapse to direct returns and initialisation.

This change should alter no behaviour, so tests should pin the behaviour that already exists. A good test checks that a successful AddJob records status 2 and a -1 result records status 5. Another checks that result and graph continuations still run on the dispatcher thread, for example by asserting that updateResultsPanel can modify m_resultTarget without a cross-thread exception. A third checks that the first result is still selected after its entrance animation completes.